The provider directory's location handling picks options from the auto-location list using bare numbers like 0 and 1. Readers can't tell which option each number means. Those comparisons should name the option they mean, so a reorder or a misread index doesn't quietly break which choices fill the location box.

In the provider search view model, the handler for AutoLocationSelectedItem copies the selected option's text into SearchTextPlace only when it matches AutoLocationOptions[0] or AutoLocationOptions[1]. Any other option, or null, clears the box. The comment says "the first two options", which says nothing about what those options are. The same magic indexes appear in related code: the 0 default in the settings getter, and the 2 forced when location is turned off. I'm replacing them with named positions on AutoLocation (Gps, Home, None) and indexing with those.

Behaviour must not change, so Gps has to stay 0 and Home has to stay 1. That is worth confirming where they are defined. The null guard and the empty-string fallback stay as they are. The other spots get the same treatment: the user-settings default, the location settings default, the off-forces-None path, and the menu ids. A test should check that selecting the Gps or Home option fills SearchTextPlace, while None or null leaves it empty.